Every allocate-and-construct routine in Module1 frees its memory through ___CxxCallUnwindDelDtor when construction fails. The calls do this in several different ways across files: some cast the memory pointer to void*, others also cast &FreeObject to a function pointer type, and some pass both plainly. This inconsistency makes the cleanup paths harder to read and compare. The redundant casts can also hide a real mismatch between FreeObject and what the helper expects. I want every call written the same, simple way, with the compiler checking the types, and no change in behaviour.

In each of these routines the memory is allocated first and the object is then constructed inside a try block. A flag (named flag in this file, and constructed elsewhere) records whether construction finished. The finally block checks that flag. If it is false, it calls Module1.___CxxCallUnwindDelDtor(&FreeObject, ...) so that the memory is freed here and not left to the caller, as the existing comment says. On the success path the routine returns (CObject*)ptr3 and frees nothing. Every call site in this file passes (void*)ptr as the second argument. In the sibling files the calls also wrap &FreeObject in (delegate*<void*, void>), and most of them cast the memory argument the same way.

The cast to void* adds nothing. In C#, any pointer type converts to void* implicitly, so the explicit cast is noise. The risk is that it also accepts things it should not. If ptr ever stopped being a pointer, for example if it became an nint or an integer, the explicit cast would still compile and quietly reinterpret the value. The cast on &FreeObject in the other files has a similar effect: it names the function pointer type at the call instead of letting the helper's parameter type choose it. If FreeObject's signature drifted from what the helper expects, the failure would show up far from its cause. I want the helper's declared parameter types to do the checking.

I am dropping the casts and passing ptr and &FreeObject directly. I am not adding a typed wrapper or an extra overload of the helper. Another layer would only move the cast somewhere else. The address-of expression already gets its type from the parameter it is passed to, and the pointer converts implicitly, so the simplest call is also the most strictly checked. I am making the same edit at every call site in this file and in the related files, so that all the cleanup paths read identically. Further files change too, and they probably follow the same pattern.

There are edge cases to check before I trust the build. For each routine, I need to confirm that the local passed as the second argument really is a pointer type. If any of them is an integer-like type, dropping the cast causes a compile error rather than a silent change, which I prefer, but I have to fix those declarations. I also need to look at whether FreeObject or ___CxxCallUnwindDelDtor has overloads. An overloaded helper could make &FreeObject ambiguous once the target-type hint from the cast is gone. Several of the other files declare Module1 without the unsafe modifier. The methods there still need to compile in an unsafe context, and I will check that they do.

Nothing about control flow changes. The flag logic, the finally placement and the (CObject*) return values stay as they are. Only the argument expressions are different, so the emitted calls should be equivalent.

A test should pin down the observable cleanup contract rather than the syntax. When the constructor throws, the helper must run exactly once and the memory must be released, with no double free when the exception reaches the caller. When the constructor succeeds, the helper must not run and the returned pointer must be the constructed object. Beyond that, a clean build with no new warnings is the main check, because the point of this change is that the compiler now checks the argument types.